In the map tile fetcher, two things go wrong. One write error to the tile cache folder turns off all later cache saves until something else resets it, so tiles stop going to disk. And when the fetch thread is restarted, an older fetch thread can keep looping alongside the new one. Cache saves should recover after a failure, and only the current fetch thread should keep running.

Today the fetch loop only checks isRunning, both in the while condition and after threadEvent.WaitOne(). If a stop and restart happen close together, isRunning is true again and threadFetch points to a new thread. The old thread then wakes and keeps fetching alongside the new one, each with its own local tile queue. I will also require threadFetch == Thread.CurrentThread in both places, so a thread that has been replaced exits. The check after WaitOne matters most, because that is where an old thread is parked.

For the cache, the save guard skips writing when m_lastCacheBase equals m_cacheFolder. The catch block sets m_lastCacheBase to m_cacheFolder, so a single transient failure, such as a file locked by another thread, blocks every later save to that folder. Setting it to null in the catch instead means the next tile tries again. I will update the comment on the guard to match. I still need to check what else reads m_lastCacheBase. A test should pin down that after a forced write failure, a later tile still reaches disk, and that after a restart the old thread exits.